Today, when session registration fails, the session manager only logs the error and returns a session id anyway. Callers cannot tell that it failed. The invalid-session cleanup also reads the shared session dictionary while other threads may be changing it. Registration failures should reach the caller, and the cleanup should see a consistent set of sessions.

In RegisterSession, the catch block logs with Logger.LogError and swallows the exception, so control falls through to "return sessionId". A failed registration therefore looks like success. That blocks the service layer, which is also gaining a rethrow and an FdiException for the single-client case, from faulting back to the client. I keep the log line and rethrow with a bare "throw" so the original stack survives.

The invalid-session sweep builds a lazy Where query over _SessionObjDictionary. It then enumerates that query several times (Count() and the later loop) with no lock, so a concurrent add or remove can corrupt or throw mid-enumeration. I take _LockObject only long enough to capture the invalid sessions into a List. Using that lock probably matches how registration guards the dictionary, but that still needs a look. The teardown then runs on the snapshot outside the lock, which avoids holding the lock during longer work. A test should check that a second single-client Register faults with "Registration not allowed".